NNTP posts whose link uses an uppercase scheme such as "NNTP://" are accepted as news posts, but their message id and server come out empty in the saved post data. The scheme should be case-insensitive throughout, and links missing those parts should be handled cleanly.

The extension lowercases `PostLink` before checking for "nntp://" or "news://", so mixed-case schemes pass that check. The `guidPattern` regex that pulls out server, newsgroup and message id only matches lowercase schemes, so for "NNTP://" the match fails. The code then tests `m.Groups.Count > 0`, which is true even on a failed match, so it goes on to read empty groups and the else branch never runs. I'd rather make the regex itself `RegexOptions.IgnoreCase` than lowercase the link before matching, because that would also lowercase the captured server and message id. I'll also switch the guard to `m.Success`, so a link with no newsgroup or message id path falls into the else branch instead.

The test should pin down two cases. First, an uppercase link yields the escaped message id `&lt;a1@example.com&gt;` and the server in `PostCustomData`. Second, a bare "news://news.example.com" link, which has no newsgroup or message id path, still saves `PostCustomData` with an empty messageid and an empty server.